The UI helpers still reach the shared library code through the old `Library.` root: `Library.Helpers.ReflectionHelper`, `Library.Helpers.SystemUserValidationHelper`, and the `Library.Objects` and `Library.Enums` types. The shared code now sits under the `NorreRex` root namespace. These references need to resolve against that root so the UI project builds and consistently uses the renamed library.

In this helper, `setHint` and the hint-creating method after it call `Library.Helpers.ReflectionHelper.IsRelated`. They use it to check whether a control derives from DevExpress `BaseControl` before casting it. The validation switch compares `_result.ResultType` against `Library.Helpers.SystemUserValidationHelper.ResultType.CRITICAL` and `WARNING`. Those cases show an error or warning bubble and set `executeReturning` to false or true. Elsewhere the code already writes `NorreRex.Objects.NameValueParameter<T>` next to `Library.Objects...`, so the library probably now lives under `NorreRex` and the old prefix no longer resolves.

I will rewrite each `Library.Helpers` qualifier to `NorreRex.Helpers`. A `using` alias would keep the stale name alive, and these references are already fully qualified, so editing them in place is simpler. The behaviour must not change. The same type check still gates the cast, and the same enum members still pick the bubble and the return flag. The same rename runs through the other UI files: image lookup via `Config`, `FileSystem` and `TraceFileHelper`, type-name mapping, combo-box extensions, and `using` directives. The XML comments that mention "the Library" change with them. I will search the whole project for any remaining `Library.` references. A clean build is the main check. A quick test should confirm that a critical result still shows the error bubble and returns false, and a warning shows the warning bubble and returns true.